Round-tripping a presentation through the library is broken in several ways. The parameterless Save rejects ordinary absolute file paths such as a drive-rooted Windows path. Saving fails outright when no thumbnail is set. Saved slides are never listed in the presentation's slide list. Loading from a stream crashes when the package lacks core or extended property parts. Loading a file that has an extension list but no sections extension throws instead of falling back to one default group. A minimal presentation should load, save to a plain rooted path, and reopen with its slides intact.

Today the parameterless Save only proceeds when Filename is non-empty and passes Uri.IsWellFormedUriString with UriKind.Absolute. A file path is not a URI, so a rooted path that anyone would normally pass is probably rejected and the method throws IOException ("No filename specified"). What the doc comment really means is "a path we can write to without guessing a base directory". Path.IsPathRooted expresses that directly. It also still rejects the empty default and plain relative paths, so the existing IOException and its message stay as the failure mode, and the summary comment gets reworded to say "rooted path".

Saving also assumes too much. The thumbnail block calls BitmapFrame.Create(Thumbnail) unconditionally, so a presentation built in code with no thumbnail cannot be saved at all. Rather than inventing a placeholder image, I will skip the whole thumbnail part, including creating the ThumbnailPart, when Thumbnail is null. That way no empty part is left in the package. One thing needs checking: GetNextRelationId is then not consumed for the thumbnail, so the IDs that follow shift. The existing reset of numbering after the thumbnail should keep masters and slides on their own sequence either way, but I will confirm that.

The bigger save problem is that slides never make it into the presentation's SlideIdList. The new Presentation element has no list at all, and the slide save returns a section entry with an ID that nothing else references. I will create an empty SlideIdList right after constructing the presentation element. The slide save in the other file will then append a SlideId with the relationship ID and reuse that same slide ID in the section entry. It also fixes the inverted Show flag, and the group save stops special-casing "default", so every group writes a section. Without the list existing up front, that append would fail, so the two changes go together.

On the load side, the stream overload passes document.CoreFilePropertiesPart and dereferences ExtendedFilePropertiesPart.Properties without checks. A package missing either part throws a NullReferenceException while the document is still open. I will load properties only when both parts exist and otherwise leave FileProperties as it is; the comment is reworded to say so. The section loading has a similar gap. The comment already admits First can throw either ArgumentNullException or InvalidOperationException, but only the first is caught. I will catch both through an exception filter so either case falls back to a single "default" group. A blanket catch of Exception would hide real errors in SlideGroup.Load.

The enum of document types lists Slideshow before Template and MacroSlideshow before MacroTemplate. I am reordering it to Presentation, Template, Slideshow, MacroPresentation, MacroTemplate, MacroSlideshow, AddIn. The numeric values probably feed a mapping elsewhere, such as document or content types. I still need to check every consumer that relies on those underlying values, and any place that persists them, so nothing silently shifts meaning.

Tests should cover these points. Save() with a rooted path should succeed, while Save() with "" or a relative name should still throw IOException. A presentation with no thumbnail should save and contain no thumbnail part. A saved file should reopen with one SlideId per slide, each matching a section entry's ID, and hidden slides should come back hidden. Loading from a stream without property parts should not throw. A file whose extension list lacks the sections extension should load into one "default" group containing all slides.